The Add method on the per-index draw totals accepts a bInitialize argument, but it currently does nothing: the draw is always added to the existing totals. Callers who pass it expect the record at that index to restart and hold only the new draw.

Add currently increments aiDrawCount[idx], adds dFit into adFit[idx], and presumably accumulates adBeta into aadBeta[idx] and its squares into aadBetaSquared[idx]. The doc comment even admits that bInitialize has no effect. Any caller passing true to start a fresh record for an index therefore gets stale counts and sums mixed in, which would corrupt means and variances derived from those totals. The smallest fix is to honour the flag at the top of Add. When it is true, I zero the count and fit for that index and clear both beta arrays over iNumBetas entries, then fall through to the normal accumulation. That leaves a count of one and sums equal to this single draw. I prefer this to a separate reset method because callers already pass the flag and do not need to change.

Only the given idx is touched, so other indices keep their totals. The doc comment needs rewriting to match the new behaviour. A test should add several draws, then call Add with bInitialize true. It should check that the count is 1, the fit equals dFit, and the beta and squared-beta entries equal the new values and their squares, with other indices unchanged. A second check should confirm that the default false still accumulates.